When the player runs out of gold, the submarine still charges its fire cost against its running count and day gold tally on every attempt, even though no bullet is fired. Its day score shown in the info window keeps falling. A failed shot should leave the score unchanged.

In Submarine's firing path, costGolds comes from attackRemnants.Value. The deductions to SubmarineManager.Instance.mCurSubCount and SubmarineOneDayGoldsGet(-costGolds) run before the check that Player.gold >= costGolds. The comment there says so outright. A broke player therefore watches the submarine's tally drain while nothing fires. The fix is to move both deductions inside the gold check, so they happen only when a shot is actually paid for and fired. I'd rather move them than add a refund on the failure branch, because a refund is more code and easy to get out of step.

The test should cover the case where gold is 0. After closing the window with Escape and waiting, I read sub.Last_Count. I wait longer and assert that Last_Count is the same and gold is still 0. Last_Count is probably what the day score reflects, but I still need to check how it is wired. The existing diamond and exception assertions stay.